Several override and helper names in the DPA75C norm classes are misspelled: "Specefic" in the pause and print methods, "Standrd" in the main-info text method. They are hard to search for and look sloppy. The names should be spelled correctly across the base classes and every override, with behaviour unchanged.

This class overrides AddStandardSpeceficPause, which chains PrintPauseTitle, PrintFirstPause and the following pause helper. Each helper returns the next free row, so the call order sets the row order. It also overrides AddMainInfoStandrdSpecificText, which calls PrintStandardSpeceficTxtWithoutStirrerForInline. The misspellings are in declarations that live elsewhere, probably in a shared base class and in NormDPA75C, and every DPA75C variant copies them. So the fix has to be one coordinated rename, not a local edit.

I rename the base virtuals and the static helper, then every override and call site, including the classes that call NormDPA75C. I keep the method bodies and the helper order exactly as they are. In C#, an override whose name no longer matches the base fails to compile, so the build should catch any override I miss. A name referenced only through reflection or strings would not be caught, so I still need to search for the old names. The existing report-output tests should show that the rows and text come out the same as before.